The SSH private key passphrase field on the connection screen shows what is typed in plain text, while the server password field is masked. The passphrase should be masked the same way, and still clear correctly and work when validating the key.

Today SSHPrivateKeyPasswordTextBox is treated as a plain text box. The reset routine clears it through Text, next to ServerPassword, which is cleared through PasswordString. ValidateButton_Click also reads Text and passes it, with the key contents, to HSChilkatSSHTunnelHelper.ValidateSSHPrivateKey. To mask the passphrase, I switch the field in the markup to the same masked control ServerPassword uses. That control exposes PasswordString, not Text, so both code-behind spots have to read and write PasswordString. Reusing the existing control gives the two fields the same look and behaviour, and avoids writing masking logic for this one field.

Other places that touch this field, such as UpdateModel, bindings, or code that loads a saved connection into the form, probably also use Text and still need a look. An empty passphrase should still reach the validator as an empty string, not null. A test should check three things: a passphrase typed into the field reaches ValidateSSHPrivateKey unchanged, the reset leaves the field empty, and the field shows masked characters.